The garden scene built for the tests does not behave like the real garden. Sprouts that the sandbox grows are invisible. A saved plant has no prefab to come back from. The hill never receives the collider it should resize as it is built up. The sandbox's trigger area sits on a child object rather than on the sand itself. The caterpillar's lounge hint shows one generic food picture instead of the foods it actually asks for. The rewritten garden tests drag real bar slots and watch the outcome, so the built scene needs to match the game closely enough for them to pass.

The scene builder creates `sproutPrefab` through `PlantObject` and then switches its `SpriteRenderer` off. Every sprout the `Sand` component spawns from that prefab therefore starts hidden. Nothing registers the prefab with the save system either, so loading a saved plant probably has no way to rebuild it. I want to drop the renderer tweak and add a `SaveReferenceManager.Reference` of type `SaveData.DataType.Plant` that uses `sproutPrefab` as its `fallbackPrefab`. Leaving the renderer enabled is the simpler fix: if the game hides sprouts until they appear, that logic probably belongs in the plant code, not in the builder. I still need to check that nothing else relies on the prefab being hidden.

For the hill, the builder already sets `colliderSizesYBuilded` and `colliderOffsetYBuilded`, but it never fills the private `boxCollider2d` field. The resizing step likely has nothing to act on, or it throws when the hill levels up. I will set that field through `Set` to the hill object's own `BoxCollider2D`, so the sizes and offsets have a target. That collider presumably comes from the `Placeable` helper, and I need to confirm it is actually there.

For the sandbox, the 3 by 1.4 trigger currently lives on a child object called "SandArea". If `Sand` looks up its area with `GetComponent` on itself, which seems likely, it finds nothing. I could instead point `Sand` at the child, but moving the trigger onto the "Sand" object keeps the builder a plain description of the component's needs. So I will pass `BoxCollider2D` to `NewSprite` along with `Sand` and configure the size and trigger on that object. `Prefab` and `maxObjects` stay as they are.

For the caterpillar tutorial, the single `hint_food` placeholder becomes three sprites, one for each of "Apple", "Peperoni" and "Fisch", named `hint_` plus the food. That way the hint can cycle through or match the foods the caterpillar wants. The tests should pin down four things: a sprout spawned in the sandbox renders, the hill's collider changes size as it is built up, the sand spawns only inside its own trigger, and the lounge step carries those three sprites.